The method names in the partial GarmentLibraryPage class read inconsistently across its files. Load, refresh, show and confirm entry points each follow their own pattern, so related work is hard to find. Names should be uniform and describe what each method does, with no change in behaviour.

The page is split across several partial class files. In this file, LoadAsync bumps _libraryRevision so that stale work from an earlier load can tell it is outdated. ConfirmMaterialAsync shows a confirmation dialog and treats a second request while a dialog is open as declined. The sibling files have the same naming drift, with RefreshGalleryAsync and ShowAttributeDialogAsync. I'm renaming them together to InitializeAsync, MaterialConfirmAsync, RenderGalleryAsync and ShowBasicAttributesAsync so the vocabulary lines up. The bodies stay exactly as they are.

Because these are private members of one partial class, every call site is probably inside the page's own files. That includes event handlers and probably XAML-bound handlers, which I still need to check so nothing still points at an old name. The build will catch missed C# callers. A string-based reference would not be caught, so I'll search for one. A test doesn't need to check new behaviour. It should confirm that loading still advances the revision and that a concurrent confirm still returns false.